If the player pauses, leaves the app, or quits while the game is still loading its content, the game can crash or hang. Sound pause, resume and shutdown all assume the background music loop already exists, but it only exists once loading has finished. Quitting mid-load can also keep the process alive until loading completes. The isolated-storage handles used when saving on deactivation and exit are never released either. These paths should work at any point during startup: suspend, resume or quit cleanly, whether or not loading is done.

The content loading runs on `loadingThread`, which is started alongside the `SpriteBatch` and font setup. The `ObstManager` is created first and filled in later. `musicLoopInst` is different: the loading thread creates it, so until loading finishes the field is null. Yet `allSoundsPause`, `allSoundsResume`, the shutdown routine that stops and disposes every sound instance, and the block in the update path that resets music volume and restarts the loop all dereference `musicLoopInst` unconditionally. A deactivation or back press during loading therefore throws a null reference. The menu sound instances are touched the same way, but they don't go through this null guard. I am treating the music loop as the field the loading thread fills, and leaving the others as they are.

I considered creating the music instance up front on the main thread so it is never null. But it belongs with the rest of the loaded content, and moving it would change load ordering. A null check at each use is narrower. In `allSoundsResume` I still set `musicVolume = 1` outside the guard, so the stored volume is correct for when the loop appears. The volume reset and Stop/Play in the update block are guarded as a unit.

The thread is a foreground thread by default, so quitting during load keeps the process running until `contentLoadingThread` returns. Marking it `IsBackground` before it starts lets the game end right away. Anything the thread is still doing is simply abandoned. That is acceptable because nothing it produces is saved.

On storage, `service_Deactivated` gets an `IsolatedStorageFile` and never disposes it. Wrapping it in a `using` that encloses the file stream's `using` fixes that. `OnExiting` also needs the store disposed after its write block and before `base.OnExiting`. I should confirm there that `userstore` is a local from `GetUserStoreForApplication` and is not used after that point. A test should start the game, and before `States.contentThreadLoaded` becomes true, trigger pause, resume and exit. It should assert that nothing throws and that the process doesn't wait on loading. A second check should cover resume after loading, to confirm the music volume is restored.